The wave-detector drawing code refers to its plot style through an unclear alias, TintenStyle, and a local named Tinten. Neither name says what it holds, which makes the routine hard to read. It should use the real style type, DataPlotElementStyle, and a descriptive variable name, with no change in behaviour.

Right now the file aliases TintenStyle to Ralvidor.Parameters.DataPlotElementStyle. In the detector routine, a local Tinten takes PlotPar.Style.Element[(int)StyleElementType.WaveDetector], and Color comes from Tinten.Col.ToUint(). The alias adds nothing and the name is opaque. I could rename the alias to something clearer, but that still hides the real type behind an indirection. Writing DataPlotElementStyle directly and naming the local after what it is, the detector's style, reads better. The other aliases, CollapsedStateType and StyleElementType, stay as they are.

Before dropping the alias, I need to check two things. First, that nothing else in the file still uses TintenStyle. Second, that Ralvidor.Parameters is imported somewhere, so the bare DataPlotElementStyle resolves. If it isn't, I'll need to add that using or qualify the name. Behaviour shouldn't change. The file must compile, and the detector must still be drawn in the same colour taken from the WaveDetector element.